The payroll line's payment timestamp is named ambiguously and does not say which clock it records. It should be named so it clearly holds a UTC time. Voiding a payroll run must still refuse while any line has a recorded payment.

Voiding a run checks three things in order. It rejects a run that is already voided with "payroll.voided". It then rejects the void with "payroll.paid" if any line in _lines has a non-null PaidAt. Only after that does it require a non-blank reason. The line's payment stamp is being renamed to PaidUtc, so this guard has to read the new property or the build breaks. I considered keeping PaidAt as an alias on the line, but that leaves two names for one value and hides which one is the real field. A straight rename of the reference is cleaner.

The order of the checks and the error codes stay exactly as they are. Every other use of PaidAt still needs a look: setting and clearing payments, queries, any persistence mapping or column name, and serialized output.

Tests should pin down three cases. A run with one paid line fails with "payroll.paid". An already voided run fails with "payroll.voided" first, even when it has paid lines. An unpaid run with a blank reason fails with "payroll.void_reason".